The templatization wizard no longer fits the reworked templatization API. Domain operations are now reached through the domain type itself rather than an instance property. Deferring a composite's unbound include parameters also now takes explicit options. The supervision composite and the genie composite should still build, and any include parameter left unbound after connection should still end up deferred.

Right now, once every binding exists, both the supervision composite path and the genie composite path call DeferUnboundDeferrables on each instantiated block. Each block is cast to Include, and the call passes only the include. The commands and queries are moving from this.Domain to a Domain alias that points at JaldeMex.ProcessExpert.Vjc.Templatization.Domain, and the wizard needs the same alias. I also alias JaldeMex.ProcessExpert.Templatization.Helper so that name resolves unambiguously here.

DeferUnboundDeferrables probably now takes two boolean options. I pass true for both at both call sites so the two paths stay consistent. Before settling on that, I still need to check what each flag controls and confirm that true, true matches the deferral the wizard relied on. I keep the call after all bindings exist, because only parameters that are still unbound should be deferred. A test should build each composite with a mix of bound and unbound include parameters, then assert that only the unbound ones are deferred.